Today the print product changing mode setting only lets an operator choose which products a print may be switched to: all, only the current category, or only the same output profile. There is no way to turn product changing off. Operators who want prints locked to their ordered product need a setting value that disables changing entirely.

The PrintProductChangingMode enum has three values. AllProducts is 0 and OnlyProductsOfSameOutputProfile is 2, and the doc comment says so. Each value carries a StringValue resource key used as its label. Every value selects a candidate product list, but none switches the feature off, so that option cannot be configured. I'll append a Disabled value at the end as 3, with the label key S_Config_PrintProductChangingMode_Disabled, and update the summary to say the range ends at Disabled. Appending rather than inserting keeps the existing stored integers stable, so saved settings still read back the same.

The new resource key needs a string in the resource files, or the label will show the raw key. Code that switches on this mode probably needs a look. That includes the product-change list building in the navigation context, where a Disabled setting should hide the change action or yield no alternatives instead of falling into a default branch. A test should pin down that the existing values keep 0 through 2, that Disabled is 3 and maps to its resource key, and that with Disabled no product change is offered.